When the host starts an instrument locked, the lock is not reliably honoured. On a first start, with no instrument settings file yet, the form comes up unlocked, so the mouse wheel can still resize it. Even when the lock does hold, the numeric keypad plus and minus keys still zoom and resize a locked instrument. A locked instrument should keep its size against the wheel and the keys, whether or not anything has been saved before. Otherwise a panel that the host means to fix in place can be resized by accident.

In the settings load, a host-forced lock only counts when a saved lock value is read, because it is OR-ed with `InstrumentSettings.lockInstrument` there. The nearby fallback branch for a missing value sets `LockPosition = false`. When there are no saved settings at all, nothing sets the lock, so it probably stays at its default of false. The KeyDown handler ignores `LockPosition` completely. It changes `ScaleFactor`, calls `ResizeWindow` and calls `SetupGauge` for any key, so a locked form still zooms. The current host-panel test even relies on that: it presses KP_Add and expects a saved scale of 1.0075 next to Locked = True.

The fix is to take the lock from `lockInstrument` in both paths that have no saved value, and to set `LockPositionItem.Checked` to match. KeyDown should then do nothing while `LockPosition` is set. I would rather gate the whole handler than only skip the change, so that `ResizeWindow` and `SetupGauge` also do not run when locked. The wheel path probably already respects `LockPosition`, but I need to confirm that against the first test.

The test has to change because a locked key press no longer saves a scale. A first-start case sets `lockInstrument`, deletes the ini file, starts the form, turns the wheel, and asserts that the size is still 280x80. For the real host process I cannot wait on a saved value any more, so I will check the window geometry instead. A small helper runs xdotool and captures its output. I poll until the window under the pointer at 400,240 sits at X=300, Y=200, which shows it was placed from the host's file. Then I click, scroll with button 4, and press KP_Add. Finally I assert that the window under the pointer still has WIDTH=280 and HEIGHT=80 at that spot.